The main form's playback and backup code is still tied to the concrete play-program user control. The backup-to-disk routine and the routine that snapshots each screen's program for the next session both take or store that control type directly, and the playback menu and toolbar handlers sit apart from the private helpers they rely on. This should change so these paths work through the editor abstraction, and another editor implementation can then be used without touching them. Play, pause, stop, the all-screens variants, backup and the session snapshot must behave exactly as they do now.

At the moment `SavePlayProgramUIFileInfo` lives in another part of the `FormMain` partial class. It assigns `_dspScreenInfList[screenIndex].PlayProgramEditUC` to a local of type `UC_PlayProgram`. `BackUpProgramToDisk`, in yet another part, takes a `UC_PlayProgram` parameter and builds its temporary name from `ConfigMataData.PLAYFILE_EXTENSION`. Neither method uses anything beyond what an editor exposes: `IsPlayProgramEmtpy()`, `PlayProgramName`, `IsPlayProgramChanged`, `IsPlayProgramOnDisk` and `PlayProgramData`. The call to `UC_PlayProgram.SavePlayProgramAsFile` is static, so it does not need a control instance.

The problem is typing, not logic. If `PlayProgramEditUC` becomes `IPlayProgramEditor`, which it probably does alongside this work, assigning it to a `UC_PlayProgram` local will not compile without a cast. A cast would defeat the purpose of the abstraction. So I want these methods to declare `IPlayProgramEditor` and nothing more specific. I could add a downcast at each use, but that would keep the hidden dependency and fail at runtime for any other editor. Retyping the local and the parameter is the honest version.

While I'm doing this, I'm also regrouping the code. The playback handlers go into this file, next to `SavePlayProgramUIFileInfo`, as a `NotifyIcon&菜单&工具条事件` region: `toolStripMenuItem_Play_Click`, Pause, Stop, PlayAll, PauseAll and StopAll. `BackUpProgramToDisk` moves beside the other backup code. The bodies stay as they are, and I have to keep their quirks intact. Single play first moves focus to `button_GetFocus` so pending edits commit. It asks before stopping a preview and returns on No. It calls `StartPlay` only when the dispatcher is `Inoperable` and `ResumePlay` when it is `Pause`. It shows `PlayProgramEmpty` or `PlayProgramStartFailed` plus the enum name. It still calls `SetIsCanEmergencyPlay(scrIndex, true)` when the screen was already playing. PlayAll stops previews without asking, checks preview only for stopped screens and ignores `StartPlay` results. PauseAll touches only `Play` screens, and StopAll skips `Inoperable` ones.

There are some edge cases in the moved helpers. `SavePlayProgramUIFileInfo` must still set `IsHasFile = false` and return early when `_playProgramCanMd5Check[screenIndex]` is set. The backup path must keep the `TEMPORARY_PATH\yyyy-MM-dd\HH.mm.ss-Backup<n><ext>` shape, because folder pruning probably depends on the dated folder name. `BackUpProgramToDisk` now uses `FormMain.PLAYFILE_EXTENSION`, which `SavePlayProgramUIFileInfo` already relies on. I need to check that it has the same value as the `ConfigMataData` constant, or the temporary names change. The delegate is still started before `ShowDialog`, so the worker must still close the progress window.

Other code has to follow. The old copies must be deleted from their former files, or the partial class will have duplicate members. I'm also dropping the `LoadPageInfoDelegate` declaration here. `LoadPageInfo` probably marshals through `Invoke` with that delegate, so I need to confirm it is declared exactly once in another part of the class, or switch that call to a framework delegate. I also need to check every caller of `BackUpProgramToDisk`, and anything else that reads `PlayProgramEditUC` as the concrete type.

Tests should pin the behaviour. Saving a snapshot for a flagged screen leaves `IsHasFile` false and writes no file. A non-empty program records the editor's name, changed and on-disk flags and a backup path under the dated folder. Single play on a stopped, empty program shows the empty message, and answering No to the preview prompt leaves the preview running and the dispatcher state untouched. PlayAll resumes paused screens and starts stopped ones. PauseAll leaves stopped screens alone. StopAll never calls `StopPlay` on an `Inoperable` screen. All of this should also hold with a fake `IPlayProgramEditor` in place of the real control.